The random QTE scheduler carries more machinery than the game uses. The type of each QTE is picked from an inspector weight table ordered by the QTEType enum, and the show and reward paths quietly skip work whenever a manager or UI piece is missing. That makes a broken scene setup look like "nothing happened" instead of an error. The four QTE types should simply come up equally often. The QTE code should assume that the managers it depends on exist, so wiring mistakes surface right away. Reward amounts and the solved-count bookkeeping must behave as before.

Right now GetRandomQTEType sums the non-negative entries of qteWeights, which defaults to 4, 2, 1, 3 for Normal, Chain, Storm and Move. It rolls a float in that range and walks the array. If the total is zero it falls back to Normal, and it also has a last-index fallback. CanShowQTE checks DataManager.instance, UIManager.instance, UIQuickTimeEvent and UITutorialMask.Instance for null. ReactQTE returns early without DataManager and wraps the SteamAchievements and UIHint calls in null guards. The same kind of weight table and guarding is being dropped elsewhere, for example in the weather picker, so this is one consistent simplification.

I want a uniform pick, so the whole weighted walk becomes Random.Range(0, 4) cast to QTEType. The integer overload excludes its upper bound, which gives exactly the four types. The literal 4 has to track the enum, though: if a fifth QTE type is added, this needs updating. I considered keeping the weights and validating their length against the enum instead. That still leaves an inspector array whose order silently depends on the enum, and nobody tunes it, so I'd rather remove it.

Dropping the guards means CanShowQTE and ReactQTE will throw if DataManager, UIManager, UIQuickTimeEvent, UITutorialMask, SteamAchievements or UIHint is absent. That is the point: those are scene singletons that should always be present. CanShowQTE is probably polled from the timer in Update, though, so a missing singleton would throw every frame rather than once. It is also worth checking that the test harness creates SteamAchievements.Instance. The per-type rewardSeconds lookup keeps its bounds check, and the reward stays the larger of minReward and daily income times seconds over 86400.

The existing test forced a Normal QTE by setting qteWeights to 1, 0, 0, 0 through reflection and zeroing the timer. That field is going away, so the test should call UI.UIQuickTimeEvent.ShowQTE(QTEType.Normal) directly and then run a frame. The test still needs to check that reacting to the normal panel adds income times 600 over 86400 to the money total and increments qteSolvedCount. That confirms the reward path works without the guards.